The bulk review action on this plan page applies the chosen review result to every row in the grid, including plans that are not waiting for review, so their state gets overwritten. Only plans in "待审核" should be reviewed. Also, the detail links here still use the old lowercase page names (plandetailsview_sy1.aspx, plandetailsview_zy1.aspx) and should follow the renamed pages.

Right now the review handler loops over every row of GridView1 and calls sy_planBLL.UpdateState with the row id from Cells[0] and rblCheck.SelectedValue. It never looks at a row's current state, so plans already reviewed or still being edited get the review result too. The fix is to skip any row whose state cell, Cells[4], trimmed, is not "待审核". Checking the displayed cell text fits how the page already reads Cells[0] for the id, and the submit handler on the sibling page is getting the same kind of guard on its "编辑" column. Querying each plan's state from the database first would cost a round trip per row for no clear gain. The loop still stops at the first UpdateState error, so I keep the comment about partial updates but make it say it covers only rows waiting for review.

The RowDataBound hyperlinks for the 实验 and 专业 cases point at the lowercase page names. The detail pages are probably renamed elsewhere, so these URLs move to PlanDetailsViewSy1.aspx and PlanDetailsViewZy1.aspx. The 专业 link keeps its &type=m suffix. Other pages that build the same links change in step with this, and I still need to look for any remaining references to the old names. A test should load a grid with mixed states and check that only the "待审核" rows change state. It should also check that each generated link resolves to the new page names.